The timetable drops its last partial time slot. For 08:00 to 09:45, nothing after 09:00 appears, so late entries lose their row label. The "now" line also draws on days that are not on the timetable. Both should look right: keep the partial final slot, and show the current-time marker only when today is one of the displayed days.

The slot count is now the integer-truncated value of (endTime - startTime) / timeStep. Any remainder is cut off. With 30-minute steps from 08:00 to 09:45 the quotient is 3.5, so only 08:00, 08:30 and 09:00 are produced. I want Math.Ceiling on that quotient so the trailing partial slot survives and 09:30 shows up. When the span divides evenly the ceiling changes nothing. The comment above it should say the opposite of what it does today. A test should pin down four slots for 08:00–09:45, and the unchanged count for an exact span such as 08:00–10:00.

The current-time marker is drawn whenever timeNow lies strictly between startTime and endTime. It ignores whether today is in daysOfWeek. I'll add daysOfWeek.Contains(DateTime.Today.DayOfWeek) to that condition rather than checking later inside the block, so nothing is drawn for an absent day. A test could cover a weekend "today" with a weekday-only schedule.